In the team dungeon panel, the code that builds the group tabs and the code that fills the dungeon rows for the selected group each hold a group's dungeons in a local named just `list`. That name says nothing about what it holds. It also sits next to `tabList`, `_itemList` and `itemList`, which are pooled UI lists, so it reads like one of them. Readers have to trace `dungeonDic.TryGetValue` to learn it is the dungeon data for one group. Give this local a name that says what it holds, with no change in behaviour.

The tab setup loop goes over group keys from 1 to `groupCount`. For each key, it calls `TeamCopyMode.Instance.dungeonDic.TryGetValue` into a local `list`. If that list has any entries, it takes the pooled toggle at index i - 1, names it after the group, and reads the group's display data from `list[0]`. `ChangeGroup` stores the group, fetches into a local also named `list`, and returns early when it is null or empty. It then hides pooled rows from `list.Count` onward, sets each remaining `TeamCopyItem` from `list[i]`, and repositions. In both places the local is the group's `PTeamDungeon` entries. Beside `this.tabList`, `this._itemList` and `_itemList.itemList`, the bare name `list` blurs data and UI pools, and the early-return check reads as if it might test a pool.

I'll rename the local to `groupDungeons` in both methods and update every use: the `out` argument, the `Count` checks, the `[0]` and `[i]` indexers, and `dungeonCount`. I keep the two methods alike on purpose. They fetch the same thing, so one name keeps them easy to compare. I'm not pulling the lookup into a shared helper. The two callers handle a missing group in different ways: the tab loop gates on the `TryGetValue` result, and `ChangeGroup` ignores that result and tests for null. Merging them would be a behaviour question, not a naming one. I also leave `dungeonCount` as it is, since it already reads well.

Each local is scoped to its own method, and the new name shouldn't clash with any field or other local in those scopes. The compiler would flag a clash with another local, though a field of the same name would just be shadowed. Nothing outside these methods refers to the local, so no other file needs to change. There is no new logic to test. The check is that the tab names and group labels stay the same, and that switching groups still hides extra rows and fills the right dungeons, just as before.